Several local names in the ad controller don't say what they hold, which makes the reward and ad-flow code hard to follow. The start-count bucket behind the reward multiplier is called `test`. The float copy of the reward sent to analytics is `floatr`. The coroutine that clears `showingAd` after a delay is named `WaitASecond` but waits three seconds. These names should describe their purpose, and the matching vague names in the game and IAP controllers should be fixed the same way. This is a readability cleanup: the rewards, timings and analytics events must not change.

In the reward calculation, `test` holds `noOfGameStarts / 3 + 1`. The integer division happens before the float conversion, so the value is a bucket of starts. It is used only to compute `mod = 1 + 1/test`, which scales the 30 to 60 range. The comments already explain it as grouping starts, so `startGroup` fits and the comments can use the same word. `floatr` is the reward clamped to `float.MaxValue` for `RegisterCurrencyEvent`. Calling it `analyticsReward` says why the clamp exists. The coroutine `WaitASecond` yields for 3f and then clears the showing-ad state. The caller's comment says `showingAd` stays true for 3 more seconds. Naming it `ClearShowingAdAfterWait` describes what it does, and unlike a name with a duration in it, it won't go wrong if the delay changes.

I could fix the misleading duration only in the comment and keep the old name. But every reader of `StartCoroutine(WaitASecond())` would still be misled. The name itself is the problem. The method is private and called from one place, so renaming it is cheap.

The same patterns appear elsewhere. The game controller has a `flt` clamp before its drive-prize currency event, which becomes `analyticsPrize`. The IAP controller has its own `WaitASecond` that waits 2 seconds and resets `buying`, which becomes `ClearBuyingAfterWait`. That method lives in a separate class, so the two renames don't conflict. The coroutines are started by method call, not by string name, so `StartCoroutine` needs no other update. I should still search for any string-based `StartCoroutine`/`StopCoroutine` uses of the old names. Behaviour doesn't change. Existing checks on reward values, for example that one or two starts give a range of 60 to 120, should still pass unchanged. After the rename, a compile is the main thing to confirm.